The engine test suites label each test's leading comment, and in some places its name, with short codes such as F1, F2, E2 and E4 in ServicesTests, A1 in BootTests, B2 to B9 and C10 in the campaign tests, and a C7_ prefix in the enemy tests. These codes point nowhere a reader can follow, and they do not group the tests in any useful way. I want the comments and names to stand on their own, describing the behaviour they check with no opaque tag in front. That makes the suites easier to read and keeps those labels from going stale.

In ServicesTests every test comment opens with a code and a colon: "F1:" on the two save tests, "F2:" on the two achievement tests, "E4:" on the two language tests and "E2:" on the display-settings test. The prose after each code already says what the test pins down, for example that an unlock reaches Steam only once the stats asked at launch have arrived. The code adds nothing a reader can act on. Some codes also appear in more than one suite. E2 labels both DisplaySettingsAreKeptAcrossARestart here and DisplaySettingsRevertUnlessConfirmed in MenuTests, and A6 labels both a campaign test and a menu test. So the codes do not identify a single test either.

The fix is to drop each prefix and capitalise the first word of what remains, unless it is a command such as +clear_ach, so "the map raises the save…" becomes "The map raises the save…". I leave the wording otherwise untouched. I could rename the tests or reword the comments, but that would widen the change and risk losing the precise behaviour each comment records. Multi-line comments only change on their first line. The second line of the E2 comment, "launch, whatever the screen starts with.", reads fine as it is. Comments that never had a code, such as the ones above helper methods, stay as they are.

The same cleanup has to happen across the other suites: BootTests, CampaignTests and MenuTests lose their codes the same way. In the gameplay suite the C7_ prefix is part of the method names, so those methods are renamed too. That class also becomes EnemiesAndPowersTests, a name that says what it covers. Renaming methods changes the test names a runner reports, so any filter that selects tests by those names probably needs a look. Nothing in the test bodies changes, so no new test is needed. The suites only need to build and run as before. A final search for a leftover code-and-colon prefix or a C7_ name checks that none are left.